The test comments cite tracker numbers such as "Job 4 of issue 6" and "Issue 17". Those numbers mean nothing to someone reading the code and go stale as the tracker changes. The test summaries and inline comments should say only what behaviour each test covers, with no issue references.

The summary on CreateAccountTests opens with "Job 4 of issue 6" and ends with "(issue 17)". Further down, the comment before the profile and deletion steps starts with "Issue 17:". The same habit shows up in the other test classes: ChangePhoneTests, RecoverPasswordTests, RelaunchTests, GoneScreenTests and the stars/hours profile tests all carry "Job N of issue 6" or "Issue 17/23" prefixes. The descriptions themselves are good. The prefixes only tie them to a tracker the code does not own, so I drop the prefixes and keep the wording that describes the behaviour.

I am not going to rewrite the sentences or turn the references into links. Linking would keep the same dependency on the tracker. Only comments change, so the test bodies, assertions and Collection attributes stay as they are. I still need to search the rest of the test project for other "issue" or "Job" mentions, so that none are left behind. No new test is needed; the existing ones should simply still build and pass.